Only the pitcher is dressed today. He gets body models, a body type and the pitching team's uniform texture. Fielders, the batter and the base runners are only initialised with their player data, so they get no body models and no team uniform. Every player on the field should have a body model at startup and wear his own team's uniform once the play is set up. Otherwise the field looks wrong and inconsistent.

Right now the outfit method pulls the pitcher out of GameplayManager's fieldingManager. It bails if either the pitcher or game.PitcherToUseForUniformTexture is null. It adds body types when BodyTypeModels is empty, then picks an EBodyType from the hash of the data's ID so the same player always looks the same. It calls Init and then applies the PitchingTeamUniform texture. None of that logic is tied to pitchers, so I pull it out into a public Dress(player, data, uniform) that any Player can use. The pitcher path then just calls it.

FieldingManager's Reset currently calls Init directly on fielders, the batter and the runners. Those calls become Dress. Fielders get the pitching team's uniform, and the batter and runners get the batting team's. Models are set at run time rather than kept by the scene, so Awake also dresses every fielder, the batter and the three runners with null data and a null uniform. That means Dress must accept null data: it gives body models, falls back to body type 0, and skips both Init and the texture. A null player still returns early. I keep Init inside the body-model branch's neighbourhood but no longer gated on models being present, so data always gets applied. A test should check two things. First, that a player dressed with null data gets models and type 0 without throwing. Second, that the same ID always yields the same body type. Each side's uniform texture also needs checking.